After a restart, ProgressData cannot clear a timer whose key exists only in the saved data, so the key stays set. Also, an endless repeat timer (finish time 0) reports itself as finished immediately. Both should behave as intended: clearing always works, and endless repeats never finish.

ClearKey only resets the saved values when _progressDict.ContainsKey(key) is true. After a restart that dictionary probably starts empty and is filled lazily, so a key known only from the saved data is skipped. Checking _GetProgressWork(key) != null instead should cover both the in-memory and the saved case, assuming that lookup falls back to the saved values. I still need to confirm that. IsFinished compares finishTime <= now, and a finish time of 0 always passes that test, so an endless Repeat reads as finished at once.

Special-casing on the type would also work. Requiring 0 < finishTime is simpler, though, and a one-shot set for now still gets a positive finish time. A test should check several things after a fresh instance. An endless repeat is not finished and a capped one past its end is. A one-shot set for 0 seconds reads as finished. A key known only from the saved data is cleared.